Several repository query methods have misspelled or inconsistently cased names: FIndUpcomingXinzhi, FindupcomingDongtai, FindUpcomingJinfenTop (it serves the jiu/就医 section, so the "Jinfen" spelling is misleading), and FindUpcomingWonm. Callers in the controllers copy these typos, so the code is harder to read and search, and new code is easy to get wrong. Please give these methods consistent, correctly spelled names across the repositories and every controller that calls them. Page behaviour must stay exactly the same.

In this controller, each topic fills two ViewData lists from the repository. One holds ID, title and date, and the "Top" one holds title, intro and ID. The calls for the xinzhi, dongtai and jiu-top sections go through FIndUpcomingXinzhi, FindupcomingDongtai and FindUpcomingJinfenTop. The jiu-top section also stores its result in a local named jinfenTop, which it then copies into jiuTop. So the misspelling spreads from the method name into a variable here. The query bodies filter NewsType, Pubstates and Introbool, and they need no change. The fault is only in the names.

I'll rename the methods to FindUpcomingXinzhi, FindUpcomingDongtai, FindUpcomingJiufenTop and FindUpcomingWom. I'm not keeping the old names as forwarding aliases. These are internal repository methods, and leaving both spellings in place would keep the inconsistency I'm trying to remove. Both repository classes define the same set, so both need renaming. Every caller needs updating too: this controller, the index controller, and the one that calls FindUpcomingWonm for its listJiu. I'll also rename the local jinfenTop to jiufenTop so it matches the method. The ViewData keys such as "jiuTop" and "xiTop" stay the same, because views read them by string and wouldn't fail to compile if they drifted. Other callers, such as views or helpers, probably exist, so I still need a project-wide search for the old names.

Since the compiler catches any call I miss, a successful build is the main check. The existing repository tests should still pass after the rename. A test that calls each renamed method and checks the same rows come back, ordered the same way and with the same Take limits on the Top methods, would pin down that only the names changed.